Changing a resource's type to Cost in the Resource Information dialog does not update the tasks it is assigned to. If "Travel" is assigned to "Develop" and then made a cost resource there, its assignment keeps its work and the task's total work stays wrong. Changing the Type cell on the resource sheet already handles this. The dialog should give the same result: a cost assignment carries no work, and the task's work covers only the work resources.

PerformCheck applies the dialog's model to the resource. When the chosen type differs from the current one, it builds a new MPPResourceType and marks the resource changed. Nothing after that recalculates, so the assignments' work and cost, and the totals of their tasks, still reflect the old type. The Type cell already reschedules on a type change, so the dialog is the path that is out of step. I prefer calling r.ParentFile?.CalculateProject() right after the type is set, inside the type-changed branch, to patching assignments by hand. That reuses the project calculation the Type cell probably relies on. The call is guarded for a null ParentFile, and it runs only when the type actually changes, so an OK with no type change should not trigger a recalculation. I also update the summary comment.

The test opens the sample and assigns Ben Carter, Chris Dale and Travel to Develop. It then sets Travel's type to Cost through the resource sheet menu and the dialog, and presses OK. It asserts three things: the Travel assignment's resource IsCost, its work is zero, and Develop's work is 80 hours, which should be the two work resources only.